Form 12BA should show each employee's full set of perquisite natures, as the statutory form does. Today it lists only the natures that have a recorded perquisite detail. So an employee in the chosen unit with only a car perquisite gets a single "Cars" line, and "Accommodation" is missing when it should appear with a zero value. The report should list every perquisite nature for each employee's perquisite record, with a zero value where nothing is recorded. This must still respect the chosen units rather than the login's own unit.

The report query joins tperq, then tperqdetail right outer joined to mgcm on the perquisite-nature type (gcmtypeid -1399999882) and pd.perqnatureid. The outer join looks like an attempt to keep every nature. But the where clause also requires p.perqid = pd.perqid. For a nature with no detail row, pd is null, so that filter drops the row. The right join then adds nothing, and only natures with a recorded value survive.

My fix is to make the preserved side of the outer join the combination of each perquisite header with every nature: tperq joined to mgcm on the nature type. I then outer join tperqdetail onto that on both p.perqid = pd.perqid and pn.gcmid = pd.perqnatureid, and drop the perqid condition from the where clause. Each tperq row then yields one row per nature, with detail columns null where nothing is recorded. The rest of the where clause still filters on p through the OUID and employee conditions, and p is never null now. That keeps unit selection intact. PerqValue for missing natures has to come out as zero, so I still need to check how the select list or the mapping treats a null value.

The test should pin down both the zero-value rows and unit scoping. Asking for unit 42203 from a login in 42201 should give E231 with Accommodation at 0 and Cars at 7000, in that order. Asking for both units should give two rows each for E230 and E231. That probably reflects two natures of that type in the test data.